Reading the host's product vendor and version through WMI leaves the query results and the product objects undisposed. These wrap native resources, and they pile up each time the lookup runs. Both lookups should release what they use and keep returning the same first-row value or an empty string.

Right now both lookups call CreateSearcher().Get() and iterate straight over the returned collection. They take "Vendor" or "Version" from the first product and then break. The collection is never disposed, and neither is the row that was read. These WMI objects hold native handles, so they should be released deterministically rather than waiting on the finalizer. The surrounding try/catch swallows any error and returns an empty string.

I'll wrap the collection in a using block and also dispose the first product inside the loop before breaking. That keeps the "first row only, empty on error or no rows" behaviour intact. Disposing the collection alone would not release the object already handed out, so both need it. The searcher itself is probably worth checking as well. The same pattern exists in the platform info code, so that needs the same treatment. A test should pin down that an empty result set still yields an empty string and that a populated one returns the first row's value.